Several operations in the cart WCF service behave wrongly, and one feature is missing. Updating an existing exchange overwrites its code with the laboratory value. Newly created exchanges are stored without their creation audit data. The cart validation operations check a freshly constructed cart instead of the one stored under the given id, so an unknown cart is never rejected. Clients cannot be registered or updated through the service, whether plain, encrypted, or encrypted with a welcome coupon. The service also has to use this project's own inventory service reference. Every call should act on the data it names.

Several small defects sit together here. In both exchange save paths, the update branch assigns `Oc.Code = Laboratory`. The row is found by `Code`, but its code is then replaced with the laboratory string, so the next lookup by that code fails. The insert branch builds a new exchange with dates and stage but never sets `CreateDate`, `CreateProgId` or `CreateUserId`. I will assign `Code` back to itself and stamp the create fields with `DateTime.Now` and "FSV" for the program and user ids.

The cart operations near the end are worse. One does `Cart Cart1 = new Cart()` and then tests `Cart1 == null`. That test can never be true, so "CARVAL0001" is never returned. The real load happens afterwards. The other operation calls `Cart.LoadCartById<Cart>` and throws the result away, then works only from `UpdateCartInfoWithExtraInfo`. I will load the cart first with `Lanlanix.BLCart.Cart.Cart.LoadCartById` and run the null check on that result, so a missing id returns the error instead of reaching `ValidateCart`. The cancel path compares `isRequested == "false"` as a string. I will switch it to `!_isRequested`, which is probably parsed earlier next to `_cartId`. I still need to look at how that parse treats bad input.

The bare names `Product`, `Cart` and `Shop` are ambiguous here. The usings pull in BLBomba and BLCart namespaces that both have these types, and BLCart also has a `Client` namespace. I will not rely on usings or aliases to settle this. I will write the full names: `Lanlanix.BLBomba.Product.Product` for the reduced-product and phonetic searches, `Lanlanix.BLCart.Cart.Cart` for cart loads, and `Lanlanix.BLCart.Shop.Shop` for the shop lookups. `GetMolecule` already returns `Lanlanix.BLCart.Product.Product` items from a BLBomba product, and I keep that as it is. The inventory `ResponseObject` moves from `Lanlanix.BLBomba.srf_inventory` to the `srf_inventory` reference in this project. That means changing the using and every `new`/`Deserialize<...>` site, because leaving one site on the old namespace would give a type mismatch.

Next, the client save operations. `RollbackClient` already exists, but nothing in this region calls it. I will add `SaveClient`, `SaveEncryptedClient` and `SaveEncryptedClientCoupon` as thin wrappers over one private `SaveClientData(response, encrypted, withCoupon)`. Three copies would drift apart. The flow is as follows. Read `Parameters`. Decrypt it with `Encryption.DecryptData` when the payload is encrypted. Deserialize it into `ClientFullEntity` and run `ValidateEntityData`. That method returns codes such as CLIVAL0001 for a null client and CLIVAL0004 for a new client without a password, and I return those codes directly. Capture the prior row with `GetClientFullData` to know `IsNew`, then save with `ClientToSave(...).Save(...)`.

The coupon variant calls `AddClientCoupon` after the save. If it fails, I roll back and return "CLICPN0001". The exception handler rolls back only when `lvResult` is set, because a failure before the save has nothing to undo. It then logs and returns `ErrorResponseResult`. Before serializing the saved client, I null out `PasswordHash` so the hash never goes back to the caller. The service contract interface probably needs the three operations declared too, and that still needs a look.

Tests should cover these cases:
- an exchange update keeps its code, and a new exchange carries the create fields;
- cart validation with an unknown id returns CARVAL0001;
- a new client without a password returns CLIVAL0004;
- a successful save returns no password hash;
- a coupon that cannot be added leaves no client row for a new client and restores the prior data for an existing one.